Test runs that follow a run in which socat was killed can fail or act on stale state. A pty symlink left behind at Port or Far looks like a fresh one, so setup can proceed before the new socat has created its link. Each Device and Peer should start from a clean link path.

Device.New starts socat with a pty linked at Port and then waits for the stub's "ready at address" log line. Peer.New starts socat with two linked ptys, Port and Far. It waits until both paths exist and then opens Far as a FileStream. If an earlier socat died without removing its links, the dangling symlinks are still on disk. Peer's File.Exists check then probably passes at once, or the open hits a stale target. Device's link would also be stale until socat replaces it.

The simplest fix is to delete the link paths just before starting socat. File.Delete does nothing if the file is missing, so no existence check is needed. I prefer this to cleanup on disposal because a killed process never runs disposal. A test should kill socat, leave the links, construct a Peer again, and confirm that it waits for and opens the new pair.